When an instrument configuration is read, cloned and saved again, as Notify's activation does, its stored version is lost. A survey stored at version 3 comes back with some other version. A round trip through cloning should keep the version the configuration was stored with.

The copy constructor of InstrumentConfiguration takes a clone and copies it field by field through the setters: the instrument name, the id, the old meta file name and so on. Version is not in that list. A configuration that Notify reads, clones and writes back therefore probably leaves with the default version and not the stored one. The fix is to assign Version from the clone along with the other fields. I could instead patch the activation path to restore the version after cloning. But the constructor is where every copy happens, so fixing it there covers all callers. I still need to check whether setting Version through its setter has any validation or side effects.

The test should build a stored survey with a data entry settings name, because the setters throw on empty values. It should set Version to 3, then write it to a string, read it back, clone it, and write and read it again. This mirrors the activation round trip. Finally it asserts that the saved version is still 3.